The exit button on the DrugFiling form has a generic auto-generated name, and its click handler sits beside a second, similar exit handler. I want one clearly named exit handler on a meaningfully named button, with the exit behaviour unchanged.

The form has two exit handlers. The first, btnExit_Click, closes straight away when m_bHasExport is set. Otherwise it asks "该药品是否还有其它规格需要输入?" and closes only on No. The second, button1_Click, opens with the same m_bHasExport check. The designer wires button1's Click to button1_Click, so that is the handler that runs when "退出" is pressed. btnExit_Click is probably unreferenced, and I'll search the project to confirm nothing else hooks it.

I'll keep the body that actually runs, which is button1_Click, because that preserves the behaviour users see. I'll delete the older btnExit_Click and give the surviving handler that name. The designer needs every button1 reference updated: the field, its instantiation, the comment, each property assignment including Name, the Click wiring and the Controls.Add call. Location, Size, TabIndex 3 and the text stay the same. A test should check that clicking exit closes immediately after an export, and that otherwise it prompts and closes only on No.